After the player sends a show/muck choice and the server never answers, the show/muck controls stay dead in every later hand: clicks are silently ignored. Each fresh appearance of the panel should accept a new request, so a lost reply cannot lock the player out.

SendRequest sends "ShowOrMuck" to the server only when requestSent.Value is false, then sets it to true. The only thing that clears it is the ShowMuckUpdated handler. The activation code around line 30 resets muckSw and subscribes to ShowMuckData.instance.ShowMuckUpdated, but it never touches requestSent. So if a reply is dropped, or the panel is hidden before the reply arrives, the flag stays true for good and later clicks do nothing.

The fix is to set requestSent.Value to false in that same activation block, alongside the muckSw reset. That keeps duplicate clicks blocked within one showing and only starts fresh when the panel is shown again. I'd rather do that than add a timeout, because a timeout brings in timing guesses. I'll also update the comment in SendRequest to say activation clears the flag too. A test should activate the panel, send a request with no reply, reactivate it, and check that a click sends the message again, while a second click inside one activation still sends nothing.